Ad platforms cannot fill in an AdInfo with the unit ID, network, placement, creative and revenue from their network's impression record, so analytics receives empty ad data. Platforms should be able to supply these values when they create one, while they stay unchangeable afterwards.

Today every AdInfo property (AdUnitID, NetworkName, Placement, CreativeID, Revenue) has a private setter. The class itself never assigns them, so no code anywhere can give them a value, and every instance carries only nulls and zero. The analytics platforms need these values for their impression log strings and for the revenue they send with USD as the currency. They are being moved from older members such as cpm and fb_currency to these five.

A public setter would let any caller change an ad's data after it is reported, and the class comment promises it does not change. A constructor taking all five values would also work, but it is wordy for each platform. Init-only setters let a platform fill the values with an object initializer and still block any later assignment. I need to check that the Unity compiler setup accepts init accessors. Fields a platform leaves out keep their defaults: a null string, or a Revenue of 0. A test should build an AdInfo with an initializer and read all five values back.